The area formula written to the QTO export for the haunch case is broken. The two haunch length formulas are glued together with no operator between them. Inside each haunch formula, only the last segment difference gets divided by two. The exported formula text therefore does not evaluate to the intended area. It should read as the sum of both halved haunch lengths times the slope length, so the exported quantities are correct.

In the else branch that sets fo1.D11formula, the string is built as "Area=" plus haunch1.HaunchLengthFormula plus haunch2.HaunchLengthFormula plus "*" plus the slope length. Nothing joins the two haunch strings, so the result is something like "...)/2(...)/2*L". That is not a sum. Depending on how it is parsed, it is either invalid or an implicit product. On top of that, HaunchLengthFormula builds "(a-b)+(c-d)" per segment and then appends "/2". By normal precedence only the last term is halved, even though the doc comment says the per-segment sum should be halved.

I'll fix both places. HaunchLengthFormula will wrap the accumulated string in parentheses before "/2", giving "((4.000-3.600)+(2.000-1.800))/2", and I'll update the doc comment example to match. At the call site I'll write "Area=(" + h1 + "+" + h2 + ")*" + slope, so the sum is multiplied as a whole.

Fixing only the call site would be wrong, because each haunch term would still halve only its last segment. Both levels of parentheses are needed.

With a single segment the extra parentheses are redundant but harmless. The loop appears to start at p = 1, so a line with fewer than two points probably gives "()/2", which is worth checking. I should also look at whether other callers of HaunchLengthFormula already add their own parentheses or a divisor, since the returned shape changes.

A test should check the exact formula string for the two-segment example, and check that evaluating the Area string gives (h1+h2)·slope.